In PlayFabManager, several methods that build PlayFab requests (AddFriendTest, AddPlayerTag, and the two user-data update paths) build each request in a throwaway local with a long name and then copy it into a second local called request before using it. The double variable adds noise, makes these methods harder to read and review, and invites mistakes when someone edits one variable but not the other. I want each of these requests built and filled directly under a single name, with exactly the same fields, values and PlayFab calls as today.

Right now AddFriendTest creates a GetLeaderboardAroundPlayerRequest in a local named getLeaderboardAroundPlayerRequest, sets StatisticName to "Zombies_Killed" and MaxResultsCount to 100, and then assigns it to request, which is what goes to PlayFabClientAPI.GetLeaderboardAroundPlayer. AddPlayerTag does the same with an ExecuteCloudScriptRequest: FunctionName "addPlayerTag", an anonymous object carrying tagName, and GeneratePlayStreamEvent true. The two UpdateUserDataRequest sites follow the pattern too. One sets KeysToRemove to oldXpKeys with Public permission inside the oldXpKeys.Count != 0 branch. The other sets Data to the dictionary from the current save with Public permission.

The cause is only the shape of the code. Each request lives under two names that point at the same object, and the second name exists just so later code can say request. No behaviour depends on that split. It is plain redundancy, and it clutters methods that already carry nested delegates and try blocks.

I'll declare request as the new instance and set its properties on that one variable. The code hints at another route: object initializers, which would fold construction and assignment into one expression. That is tidy, but it changes the layout more than needed and turns each property set into part of an expression. In AddPlayerTag, where an anonymous type sits in FunctionParameter, that reads worse. Keeping one assignment per line matches the rest of the file and makes the rewrite easy to check against the current values. I also leave the delegates, the try blocks and the guarding if around the KeysToRemove call untouched.

Edge cases are few, since nothing changes at runtime. The object is the same type with the same properties set in the same order, and it is passed to the same API method. Scoping needs care: in the oldXpKeys branch and in the save-upload method, the name request must not clash with another local in the enclosing method. Probably none does, because request is already declared at each site today. Dropping the long-named locals also assumes nothing later in those methods reads them. That's worth a quick search before I finish, though usage after the copy is unlikely.

Nothing outside these methods has to change. If tests exist, they should show that the request each method sends has the same field values as before: the statistic name and count, the cloud script function name, parameter and event flag, and for the user-data updates the keys to remove or the data plus Public permission. A compile and a run through the save upload path should be enough to confirm this.